In the combat strike-tracking update method, a local boolean named `at` stands for "there are scored entries this frame". The name says nothing. Readers trip over it in the Idle and Active branches and in the final entries loop. I want it renamed so its meaning is obvious. Behaviour must stay exactly the same. This fits a wider readability pass that also replaces magic numbers and vague names elsewhere.

Right now the method sets `at` to true only when `entries` is non-null and has a positive count. It uses `at` in five places. It refreshes `LastContactTime` when the flag or `contact` is set. It guards the loop that finds the `best` index by highest score. In Idle it returns early unless the flag and `canStrike` both hold. In Active it decides whether a higher-scoring entry can replace the primary within `primarySelectWindow`. It also gates the trailing loop over entries. Each use is really a null-or-empty check, so `hasEntries` fits. That name also makes it obvious why indexing `entries[best]` is safe behind it.

This is a pure rename and no logic changes. I also considered folding the check into a single expression like `entries?.Count > 0`, but a rename alone keeps the change trivial and leaves nothing to review. The sibling edits in the same pass are similar: named layer and limb constants and a `woundBone` rename. No test should change behaviour. The existing strike-phase tests passing unchanged is the pin. At most, a test could confirm that a null or empty `entries` list still leaves an Idle tracker idle.